The grid popup-menu handlers for the sand, NEL soil and NEL soil default value grids contain casts that do nothing. Each handler casts a view field to GridView before calling GetFocusedRow, even though the field is already usable that way. The casts clutter the code and hide what the check is for. I want these handlers to read plainly. They must behave exactly as they do now, with no row menu on the new-item row.

Each of the three PopupMenuShowing handlers returns early unless the menu type is Row. It then takes the focused row from its view (viewSandValues, viewNelSoilValues, viewNelSoilDefValues) and casts it to DataRowView. If IsNew is set, it returns, so the new-item row, which has nothing stored to delete by key, never gets the delete menu. Otherwise it shows the matching row menu through the grid's MenuManager. Before reaching GetFocusedRow, each field is also cast to DevExpress.XtraGrid.Views.Grid.GridView. That cast adds nothing if the fields are already declared as GridView, which is probably the case for designer-generated fields. I still need to confirm the declarations, because if one is typed as a base view, dropping the cast could pick a different member or fail to compile.

I keep the DataRowView cast and the IsNew test exactly as they are, because that test is the real behaviour. Changing how the focused row is read would go beyond a cleanup. Like the current code, this still assumes a row is focused. With no focused row, GetFocusedRow probably returns null, and reading IsNew would then throw. That risk exists today in the same form. The same kind of cleanup is happening in neighbouring forms. Checks worth keeping are that the project compiles, that the row menu appears on saved rows, and that it does not appear on the new-item row in all three grids.